Several places in the board code repeat the same check for whether a cell is covered by an overlay layer such as cookie, coc, net, netTerrain or trans. Each repeats its own array and loop. Consolidate this so covered-cell checks behave the same everywhere and are easier to read, without changing which cells are skipped.

In this file the colour-clearing loop for prop 5 builds a local array of "cookie", "coc" and "trans". For each candidate tile it ORs together getLayerTile(getLayerByName(layer), nKey) != null across those layers and skips the tile if any is set. That sits next to a separate early continue for null, removed, or wrong-colour tiles. The same pattern appears in several other spots with different layer lists. One of them checks layer.Tiles[key] directly instead of going through getLayerTile, and I still need to confirm that getLayerTile tolerates a null layer the same way. I'm adding a shared params-based helper in the utility code that returns true on the first layer holding a tile, and calling it at each site.

Here I fold the cover check into the existing condition, so both causes lead to one continue. The order of the checks matters. The null, removed and colour tests still run first, so the layer lookups only happen for matching tiles, and useProp5 is still reached only for uncovered tiles of strColour. The helper stops at the first hit instead of scanning all layers. A test should show that a matching tile under cookie, coc or trans is left alone, and an uncovered one is consumed.